The card-layout spawner scripts are hard to read. Almost every line carries redundant qualifiers: `this.` on fields and methods, `base.` on component lookups, a fully qualified object type on instantiation calls, the owning class name on its own nested direction enum, and explicit float casts on values C# already promotes. This hides the layout arithmetic that people actually need to check and change. I want these scripts, including the pyramid spawner, rewritten in plain, idiomatic C#. The cards they create, and each card's position, name and order, must not change in any way.

PyramidSpawner builds its layout in two helpers. isInRow decides how many cards go in each row; when invert is off, that is x < width - y. getCardPos then turns a grid coordinate into a Vector3 according to pyramidAngle (right, down, left, or the default upward case). When invert is on, the half-step offset uses height - y instead of y. CreateCards instantiates the group prefab from the CardBrush. It then walks rows and columns, names each card "Card " plus a running index, places it, and steps z down by 2 from width * height * 2. All of this logic is fine. The trouble is that it sits under a lot of noise: this.width, base.GetComponent, UnityEngine.Object.Instantiate, PyramidSpawner.Direction.right, and casts such as (float)y and (float)currZ wrapped around every term.

I want to strip only that noise and touch nothing in the logic. A larger rework would be tempting, for example merging the near-identical invert and non-invert branches in getCardPos, or pulling a shared base out of the spawners since they all repeat the same CreateCards preamble. I'm not doing either. Mixing a structural change into a readability pass makes it much harder to confirm the output is unchanged, and that guarantee is the whole point.

Each removed cast has to be checked so the arithmetic stays in the same type with the same value. In (x + y * 0.5f) * xSpacing, the 0.5f literal already promotes y and then x to float. (height - y) * 0.5f computes the integer difference first, exactly as (float)(height - y) did, then multiplies as float. currZ, an int, converts implicitly when passed to the Vector3 constructor. Terms such as y * ySpacing * 1.2f and y * -ySpacing rely on the spacing fields being float. They very probably are, but I'll confirm the field declarations before I finish. If one turned out to be an int, the value would still match for the grid sizes used here, but I'd rather know than assume.

The unqualified names also need care. Inside the class, Direction resolves to the nested enum, so the enum field and the case labels are unaffected. Instantiate and GetComponent bind to the members MonoBehaviour inherits, but only if PyramidSpawner declares nothing with those names that would shadow them. I'll check for that. The public fields keep their names and types, so inspector-serialized values on existing scene objects and prefabs should carry over untouched.

The same treatment applies to the sibling spawners: StaggeredSpawner, OvalSpawner, StackSpawner, WaterfallSpawner and FanSpawner. Where the angle conversion is written as the literal 0.017453292f, I'll use Mathf.Deg2Rad, which names the same degrees-to-radians factor. There are a few spots where operand types change once the outer casts go. Examples are the Lerp fraction in OvalSpawner and FanSpawner, the split arithmetic in WaterfallSpawner, and the evenOneInfront z expression in OvalSpawner. In each I keep at least one explicit float cast on the numerator, or rely on a floating-point operand already present, so none of them falls back to integer division.

To verify, I'd run each spawner's CreateCards before and after the cleanup with a spread of parameters and compare the generated children: count, names, local positions, local rotations where set, and the group offsets. For PyramidSpawner that means all four pyramidAngle values, each with invert on and off, at a few width and height sizes. I'd also include a degenerate case such as height 0, which should produce an empty group. Positions should match exactly, since the arithmetic is meant to be the same.